In the form-removal handler, the text of the "Är du säker på att du vill ta bort blanketten?" confirmation sits in a variable named pw. The name suggests a password, which misleads readers and reviewers. The name should say that it holds the message shown to the user. Behaviour must stay exactly as it is.

Right now the handler returns early when ActiveForm.CanRemove() is false. Otherwise it stores the Swedish confirmation sentence in a local called pw and passes that variable twice to QuickMessage.Show, with the YesNo type and the Question image. Any return value other than Yes ends the handler, and that includes closing the dialog. Nothing is wrong at runtime. The only problem is the name: pw reads like a password, so anyone scanning for credential handling would stop here for no reason. Renaming it to message fixes that.

The same block appears in another file and gets the identical rename, so the two stay consistent. I am keeping it a plain rename. The string, both argument positions, the remaining arguments and the Yes check all stay as they are, so the dialog text and the keep-or-delete outcome do not change. No test needs new behaviour. Existing checks that the dialog appears and that declining keeps the forms should still pass.